The screens disagree on what to call the same transition states: TransitioningOn/Off, SwapOn/Off, PoppingIn/Out, Playing, Visible and others. These do not line up with one shared set of screen states. Every screen, this one included, should check the same standard transition-on and transition-off states, so transitions behave consistently and the code builds against one definition.

Right now HandleTransitions in this screen checks ScreenState.TransitioningOff and ScreenState.TransitioningOn. The shared state set uses TransitionOn and TransitionOff, so I rename both checks. The first block is harder. Its comment calls it the case of leaving toward the monkey-beat screen, yet it tests fromScreen is MonkeyBeatScreen. That is a screen we arrive from, not one we leave for. So I read it as the incoming case: it belongs under TransitionOn, and I reword the comment to "Coming from". The sibling screen that tests fromScreen is WonLevelScreen gets the same treatment, so the two stay aligned.

One consequence needs care. Both blocks now fire on TransitionOn, and the unconditional slide-in block, with X at 640 + 1280 * (1 - TransitionPosition), runs after the MonkeyBeatScreen branch. It probably overwrites whatever that branch sets, so I still need to check the order. Other screens need the same renames, including constructors that set the initial state and the checks on the resting and overlaid states. A test should step a transition from the monkey-beat screen and confirm the camera position at TransitionPosition 0 and 1.